The village scene built for the tests is missing pieces that several village jobs depend on. The daily-goals button has no notification badge, so a test cannot watch the count of new daily goals and achievements appear or clear. The options menu has no language dropdown and no success popup. The daily-rewards menu has neither of its two layouts, the standard one or the 7-day first-time one. Those jobs either rest on missing references or cannot be checked. The built scene should carry these parts so the village tests can exercise them.

Right now the builder makes the village bottom bar by calling ButtonTo four times: goals, mine, challenge and options. ButtonTo creates a button with an Image and a Text label and returns nothing, so the goals button cannot be reached afterwards. Menus walks each menu's components and wires whatever a component needs. The daily-goals tabs already get their buttons there, but menu_Options02 and menu_DailyRewards get nothing. Their serialized references stay empty. The language dropdown and success popup on options, and the panels, reward lists and hero windows on daily rewards, are all missing, so any code path that touches them has nothing to work with.

For the badge, ButtonTo should return the GameObject it creates, so I can add a NotificationHandler to the goals button. The handler needs an InGameNotificationManager to draw from. That manager holds two badge prefabs, one for new notifications and one for action available, and each prefab carries the Text that shows the count. I'll build the prefabs as inactive children of a separate manager object, so they never show themselves and only their instantiated clones appear. Those clones should land under the goals button as NewBadge(Clone), which is the path the village tests read. The handler's categories are DailyGoal and Achievement, since the goals button counts both.

The handler also has custom-badge fields. I want them empty so it falls back to the prefabs. Simply leaving them unset is not enough: as the comment I'm writing puts it, an unset reference may be given a placeholder. So I'll assign a GameObject that has already been destroyed with DestroyImmediate. Unity compares a destroyed object equal to null, which should drive the handler down the prefab path. That is a slightly odd trick, so it needs a comment. I should also check how the handler tests the field, because a plain reference comparison instead of Unity's overloaded equality would break this.

For options, the language dropdown goes on its own LanguagePanel child rather than directly on the menu. The Facebook popups hide that panel, and hiding it must not hide the whole menu. The success popup is a child that starts inactive, which matches a popup that only shows after success. For daily rewards, each of the Standard and FirstTime layouts gets a panel holding a ScrollBox reward list and a hero-window RectTransform. I'll set them through Field using the names panel, rewardList and heroWindow followed by the layout name. If a name is wrong, Field returns null and SetValue throws. That is the failure I want: it surfaces at scene build time, not later as a silent missing reference.

Other things to keep in mind. languageDropdown is public, so it can be assigned directly. m_SuccessPopup and the daily-reward fields go through reflection like the rest. Parenting uses SetParent with false everywhere, so layout stays local. Nothing else in the builder should change beyond ButtonTo's return value, and the other three call sites can ignore it.

Tests should cover four things. The goals badge appears under ButtonGoals with the count of new goals and achievements, and goes away when that count is cleared. The daily rewards open in the first-time 7-day layout for a new player, and in the standard layout for a player past the intro tutorial, and close cleanly. The options menu opens without errors, with the success popup still hidden.